The singleton handle on the mask/target placer is called `instances`, while `GameManaging` and `FlickHandlerScript` use `instance`. The mixed names confuse readers and invite typos at call sites. The placer, and the other scripts that use the plural, should expose the singular `instance` that callers use elsewhere.

In `Start`, `MaskTargetLevelCreating` stores itself in the static field `instances`. The last one to start wins. Other scripts reach it through that field to call `EnableCollider`, `DisableTargetCollider`, `DestroyDefender` and `DefenderCreation`. `GameManaging.instance` and `FlickHandlerScript.instance` already use the singular, so the plural here and in `TargetMomScript`, `MomentScript` and `TournamentControll` is an inconsistency, not a different meaning. I am renaming the field rather than adding an alias property. An alias would leave two names for the same thing, which is the confusion I want gone.

Because it is a public static field, every reference has to change in the same step or the build breaks. That covers the main menu, the camera script, the game manager, the football script, and probably more. I still need to search the project for any remaining `.instances` on these classes. Behaviour does not change, including last-writer-wins in `Start`. Success means the project compiles and the collider calls still reach the placer.